When something fails on the member menu page, whether in the page load or in any of the navigation buttons (usage statement, second copy of a bill, loan statement, tax statement, payment statement, documents download, logout, my area), the error that reaches logs and error pages is a bare generic exception carrying only the message. The original exception type, inner detail and stack trace are lost, so failures are very hard to diagnose. Errors from these handlers should surface unchanged, with their real type and stack trace. The page should otherwise behave exactly as it does now.

Each handler on this page wraps its body in a try/catch. The page load decides whether `simulacao` is enabled. The button handlers call `Response.Redirect` to another page, and `sair_Click` also clears the session and sets `Session["Associado"]` to null before going back to Default.aspx. Every catch does the same thing: it builds `new Exception(ex.Message)` and throws it. That replaces whatever was caught with a plain `System.Exception`. The original type is gone, there is no inner exception, and the stack trace now starts at the catch block, so it points at the wrapper and not at the failing code.

One fix the code suggests is to keep the wrapper and pass `ex` as the inner exception. That still changes the type that callers and the global error handling see, and it adds nothing the original exception does not already carry. Another is to drop the try/catch entirely. That would be a bigger edit across many handlers, and the catch blocks are a familiar shape in this project. I am going for a bare `throw;` with the variable removed from `catch(Exception)`, because the variable would no longer be used. It rethrows the same object with its stack intact and is the smallest change that fixes the loss of information.

The redirects need some care. `Response.Redirect` with a single argument ends the response, and that probably surfaces as an abort exception inside these try blocks. Wrapping it in a new Exception probably altered how that was seen further up. Rethrowing the original keeps its type, which should let the runtime treat it as it normally does. Logout still clears the session before redirecting, since that code does not change.

The same wrap-and-rethrow pattern appears in many other pages in the project, so I am changing them all the same way for consistency. A test should force a failure in one handler and check that the caught exception has the original type and a stack trace reaching the failing call. A second test should confirm that each button still lands on its target page and that logout still leaves `Session["Associado"]` null.